The car scripts (Car1Script among them) trigger compiler and analyzer warnings about values that are assigned but never used, and they contain needless temporaries. The noise should go away without changing how any car steers or moves, so that real warnings stand out.

In Car1Script's tilt handling, `vel1` copies `rb.velocity` right after the velocity is set from `normalizedAcceleration * tiltspeed`. Nothing reads it afterwards, so it is a dead store that only produces a warning. `FixAcceleration` stores `calibrationQuaternion * acceleration` in a local only to return it on the next line. I will drop `vel1` and return the product directly.

Neither edit changes behaviour. The velocity assignment, the y-pinning of `rb.position`, and the quaternion multiply all stay as they are. The comment noting that `calibrationQuaternion` is never assigned stays too. That calibration question needs its own look and is outside this cleanup.

The sibling scripts need the same treatment. Car2 has `carSlide`, Car3 has `dir`, Car4 has `pos`, and each has the same `FixAcceleration` temporary. Car4 also has redundant float casts. A test would only confirm that steering velocity and position pinning are identical before and after.